The token-refresh test leaves popup windows open when it finishes. It should close any popups before it signs out, so the app is in a clean state for sign-out and for the tests that run after it. The `ExpireAccessTokens` call is also mis-indented.

The test subscribes to `RefreshTokenObservable` and expires access tokens on the server. It then calls `ClientInfo` through `Api.RequestAsync` and asserts one refresh, a new access token and the same refresh token, and then it calls `SignOut()`. The request path probably shows a popup while it runs, through Rg.Plugins.Popup, and nothing closes it. If a popup is still on the stack when `SignOut()` runs, it can block the sign-out navigation and leak into later tests that share the same app instance.

The smallest fix is to call `PopupNavigation.Instance.PopAllAsync()` right after the assertions and before `SignOut()`. I am not changing `SignOut` itself yet, because other tests may rely on how it behaves now. PopAllAsync may throw if the stack is empty; I still need to check that in the plugin version we use. At the same time I will fix the indentation of `Server.ExpireAccessTokens()` inside the using block. The test should then show that sign-out still succeeds after the refresh scenario.